Scene loading picks the wrong path. When asset bundles are switched off, LoadScene and the async scene loader still take the bundle route, and when they are on, they call SceneManager directly. Scenes should load from the source that the asset-bundle setting selects.

Right now LoadScene and the SceneAsync coroutine both branch on ResDefine.USE_ASSET_BUNDLE. They call SceneManager.LoadScene, or SceneManager.LoadSceneAsync in Single mode, when that flag is true. That is backwards. A direct SceneManager load only makes sense when no bundles are in use. When bundles are on, the scene has to come from the bundle path, which probably depends on ResDefine.ABDictionary. The flag now defaults to false, so in the default configuration every scene load wrongly goes through the bundle branch.

The fix is to negate the condition in both methods and leave the branch bodies alone. Swapping the bodies would also work, but it is a bigger edit for the same behaviour. I still need to check the other loaders in this class that test USE_ASSET_BUNDLE, in case they share this inversion. A test should set the flag each way and check which path is taken: with false, SceneManager loads the scene by name and the progress and jobdone callbacks fire; with true, the bundle path is used.